The "new CD" dialog shows a preview picture whenever a case type is chosen: CD, slim CD, DVD or paper. It loads that picture by joining the program folder with "\Daten\…" and opening the file directly. Elsewhere the program is being changed to open image files through one shared path routine, but these previews still skip it. They can fail to load, or load from the wrong place, where the other images work. All five preview choices should find their pictures the same way every other image in the program does.

In FrmNeueCD, each of the five RadioButton CheckedChanged handlers checks whether its button is now checked. If it is, the handler sets PictureBoxPreview.Image with System.Drawing.Image.FromFile. The path passed in is sf.PfadProgramm concatenated with a fixed name under "\Daten": VorschauCD, VorschauCDSlim, VorschauPapier, or VorschauDVD. RadioButton3 and RadioButton4 both use VorschauDVD.jpg. The pattern and fill images in ClassSchrift now pass every path through sf.datei before loading, and the new pattern import in FrmMain does so before saving. These previews are the odd ones out. They hand a raw path straight to FromFile, so whatever sf.datei resolves is never applied to them.

The smallest consistent fix is to wrap each concatenated path in sf.datei and leave everything else as it is. Each handler keeps its own file name, and RadioButton3 and RadioButton4 still both show the DVD preview. I could build the path once in a shared helper for the dialog, but the other call sites wrap the path inline at the point of loading or saving. Doing the same here keeps one pattern across the project and keeps the change small. I need to check what sf.datei returns when the file is absent. If it hands the path back unchanged, FromFile will throw just as it does today, and nothing in these handlers catches that.

Any other direct loads of files under sf.PfadProgramm in this form, or in related dialogs, probably need the same treatment. I should search for them rather than assume these five are the last. A test should check each radio button in turn. It should confirm that PictureBoxPreview gets an image from the file sf.datei resolves for that name, and that buttons 3 and 4 both give the DVD picture. It should also check that unchecking a button leaves the current image alone, since the handlers act only when Checked is True.